The Blast league tests still assume the league's entry popups appear once the map moves on after a won level. The rescue test presets a "League_startScreen" preference to get past them, and the tournament tests wait for "League_EntryRewards". The tests should follow the league flow the game has now.

In the rescue test, the map-opening setup turns off help and writes the Blast row into icp_tournaments. It also sets the "League_startScreen" PlayerPrefs value to 1. That value probably marks the league's start screen as already seen, so its popup does not get in the way of the run. The tournament tests expect the same popups directly: they call LeaveLevel and wait up to 10 seconds for League_EntryRewards before pressing back until EpisodeScreen is on top. Both steps encode an entry flow that no longer seems to apply, so I drop them.

I could keep the preference as a harmless guard. But it would leave the test depending on a step it no longer needs, and it could hide a start screen that now appears unexpectedly. The BackKey loop in the tournament tests stays in place. What the tests should pin down is that, after the winning level, the map reaches EpisodeScreen with input enabled and the standings and winner-screen Claim flow works without any entry-popup step first.